Opening an animation fails for anyone not running the application as an administrator. Before playback, each video is decrypted to a fixed file inside the Windows system directory, and ordinary user accounts are not allowed to write or delete files there. The application should put that working copy somewhere every user can write to, so animations play without elevated rights. The leftover copy should still be cleared before each load and when the window closes.

Today the code builds the path for the decrypted working copy by appending "/bllhost.dll" to Environment.SystemDirectory. It uses that path three times: it deletes any stale copy before loading a new topic, it writes DecData there with File.WriteAllBytes and then sets attributes, and it deletes the copy again in the close handler before DialogResult is set. For a standard user, the write to the system directory is denied. The delete is probably denied too whenever a file is present. So the load path fails and the animation never plays. On 64-bit Windows, file system redirection can also make a 32-bit process write somewhere other than where it expects.

I'll switch all three spots to Path.Combine(Path.GetTempPath(), "bllhost.dll"). The temp folder is per-user and always writable. Path.Combine also removes the hand-written separator. The file name stays fixed, so the single-copy behaviour and the comment about it remain accurate, and each user gets their own copy instead of sharing one. The ordering stays the same: delete, then write, then delete on close. I should check whether any other code in the project still builds the SystemDirectory path. It would be cleaner to compute the path once, but I'll keep the change minimal. To test this, run as a non-admin user. Opening a topic should create the file under the temp directory, and closing the window should remove it.